The test device's Click helper calls a control's click handler directly, outside any open window. Message boxes the handler shows are therefore not owned by the tool window a real click would come from. Clicks in tests should behave like real clicks in the open tool window, with those message boxes belonging to that window.

Right now Click looks up the named non-public instance method on Control by reflection and invokes it with a null sender and EventArgs.Empty. Nothing is shown modally while it runs, so a handler that pops a message box has no open tool window to own it. I want the handler to run while m_form is up as a dialog. So I read m_form.Handle first, because BeginInvoke needs a handle to post to. Then I queue the invocation with BeginInvoke and call ShowDialog; the queued delegate runs inside the dialog's message loop and closes the form when it is done.

Any failure raised from the delegate is lost inside the loop. So I catch TargetInvocationException, keep its InnerException, and rethrow it after ShowDialog returns. The test then sees the handler's real error, not a reflection wrapper. The form is closed even when the handler throws. Tests should check that a handler's exception still reaches the caller, and that message boxes appear with the tool window as owner.